The custom repository lookups, such as finding a tag by name, get the queryable by hand and then call the EF Core async LINQ operators on it. That repeats what the base repository already offers. They should be simple delegations to the base repository's query methods, behaving exactly as before, so every repository reads the same way.

Right now FindByNameAsync in the tag repository is an async method that awaits GetQueryableAsync() and then awaits EF Core's FirstOrDefaultAsync on the result. That is why Microsoft.EntityFrameworkCore is imported. The same pattern is copied across the asset link, link source, extra property, adscription, category, asset and extra-property-config repositories. ABP's repository base probably already exposes FirstOrDefaultAsync(predicate) and GetListAsync(predicate), so the hand-built chain is ceremony. I'll return the base method's task directly and drop async/await. That removes a state machine and lets the EF using go. I'm not switching to FindAsync, because that might behave differently about including details. FirstOrDefaultAsync keeps the same first-or-null result.

Each file needs a check that nothing else still uses the EF or System.Linq extensions before I remove those imports. Some repositories still need them, for example the ones with Include or CountAsync. Where a CancellationToken exists, it must still be passed through. A test should pin down that a tag is found by exact name and that an unknown name returns null.